Enemy rings always draw their shop texture at a fixed scale of 1. They ignore the scale the shop currently uses for that texture. Enemies should show the texture at the same scale the shop applies, so their look matches the selected skin.

Right now the spawn loop in StageEnemy sets a local `scale` to 1f and passes it as the textureScale argument for every ring. The helper then copies it into `ring.TexScale`. Because of that, a shop texture that needs a different scale gets stretched or tiled wrongly on enemies, even though the offset/tiling already comes from `Stage.Main.TheShop.CurrentTexST`. The fix is to pass `StageShop.CurrentTexScale` in place of the hard-coded local and drop the local. Reading it on every pass of the loop is fine, since the value doesn't change inside the loop. `StageShop.CurrentTexScale` is reached statically, unlike `CurrentTexST`, which goes through `Stage.Main.TheShop`. I should check that the static value is kept up to date when the shop texture changes.

In the ring setup, `MainTex_ST` is set to a default value and then overwritten by `st` a few lines later. I'm only swapping the literal for `Vector4.one`, so behaviour stays the same. A test should check that a spawned ring's TexScale equals the shop's current texture scale for a value other than 1.